The event handlers in the report form, and in several other forms across the app, name their parameters `a` and `c` instead of the usual WinForms `sender` and `e`. This makes the handlers harder to read. It also makes the key-down dispatcher confusing: checks like `c.Control && c.KeyCode` and forwarding calls like `excelButton_Click(a, c)` don't say what they pass. I'd like every handler signature to use the standard names consistently. Behaviour must not change: same shortcuts, same buttons, same exports. The only goal is code that any C# reader recognises at a glance.

Every handler in this report form except the key-down handler has the form `(object a, EventArgs c)`. That covers the load handler, the print, preview and page setup buttons, report, Excel and PDF export, the panel and filter toggles, the select-all, deselect-all and select-default buttons, the two sort-order toggles, and save-default. `PersonReportForm_KeyDown` is the worst case because it reads `c.Control` and `c.KeyCode` over and over. For Ctrl+X and Ctrl+T it forwards `(a, c)` into `excelButton_Click` and `pdfButton_Click`. A reader has to work out that `c` is the `KeyEventArgs` and `a` is the sender. The names carry no meaning, and they break the WinForms convention the rest of the ecosystem follows.

The fix is a plain rename to `sender` and `e` in each signature, plus every use inside the bodies. Here only the key-down handler uses its parameters, so it is the one body that changes. Its five shortcut checks become `e.Control && e.KeyCode == Keys.X` and so on, and the forwarding calls become `excelButton_Click(sender, e)`. The existing comment above the Ctrl+X branch still holds: the key event arguments go in as the `EventArgs`, and the export handlers ignore them. That comment stays as it is.

I considered a wider cleanup instead. I could pull the export logic out of the click handlers so the key-down handler doesn't have to invoke an event handler with borrowed arguments, or turn the if/else chain into a switch. Either would change structure, and the request is about naming only. Keeping it a rename means reviewing it only requires checking that identifiers map one to one. It also means the designer wiring cannot be affected, because the method names and delegate-compatible signatures are unchanged. Parameter names are not part of the delegate binding, so the `+=` subscriptions in the designer file need no edits.

The risk in a rename like this is a body that already has a local or field called `e` or `sender`, which would cause a compile error or, worse, a silent shadowing change. In this file only the key-down body touches its parameters, and it declares no such locals. The other bodies I'm renaming (the export, toggle and selection handlers) don't refer to `a` or `c`, though I'll check that nothing inside them, such as a lambda parameter or loop variable, is named `e`. I also need to make sure no occurrence of `c` gets missed, because a stray `c.KeyCode` left in place would no longer compile and the build would catch it.

The same pattern appears in the profit/factor report form, the income list form, and the fast sell form's helper handlers such as `AddCustomer` and `RecalculateNetFromDiscount`. Those get the same treatment so the convention is uniform. The income list form shows the same things to update: `incomeListView_ColumnClick` passes `c.Column`, and its key-down forwards `(a, c)` to the new and deposited-incomes handlers. There are probably more forms with this shape, and I'll search the project for `object a,` to find them.

There is no behaviour to test beyond the fact that nothing changed. The checks that matter are that the project builds and that the keyboard shortcuts still fire. In this form, Ctrl+R should still generate the report, Ctrl+P open print, Ctrl+Q open preview, and Ctrl+X and Ctrl+T still route to the Excel and PDF exports. A quick manual pass over those, plus the buttons, confirms the rename preserved the dispatch.